When S3 is the transfer server, downloading a file from the INPUT drive fails or returns the wrong data. Every S3 download reads the "_output" repository, but INPUT files are uploaded to the repository itself. INPUT downloads should read from where the files were uploaded.

In the S3 download path, the code creates a fresh AwsS3Provider for each transfer object and always passes repository + "_output" as the repository. The comment above that line says this is deliberate and holds for every DriveType. But uploads go to the plain repository. So a file pushed to "/in" can never be fetched back over S3: the provider looks in a repository that does not hold it.

The smallest fix is to choose the repository from transferObject.DriveType. DriveEnum.Input uses the repository as it is. Every other drive keeps "_output", so OUTPUT downloads and the OUTPUT merge behave exactly as before. I'd rather compare against Input than against Output, so that any other drive type keeps its current behaviour. The comment needs to say this too.

The test should upload a file to "/in" over S3 and then download it with DriveType set to Input. It should check that the download completes and that the content matches what was uploaded. The class summary should be updated to match.